The settings file has nowhere to record the speech engine's address as a single "ip:port" value, and nowhere to record which kind of microphone or device is attached. Both need to be stored with sensible defaults so the app can read them.

The shared constants define section names on one class and key names on another. Each key's string is the label written into the ini file. The engine endpoints live in the ipAndPort_f section today, but only as separate Ali and JieTong IP and port pairs. Nothing holds one combined engine address, and no section covers the hardware type. I am adding deviceType_x ("设备类型") as a section, plus two keys. One is t_ipAndPort ("引擎地址"), which I place in the existing ipAndPort_f section instead of a new one, so all engine endpoints stay together. The other is x_type ("麦克风类型"), which holds a MicTypeEnum value.

The default table also needs updating: "127.0.0.1:8101" for the address and "2" for the type. I also want a getValueByKey helper that finds the key's section through getSectionByKey. That only works if every key string is unique across all sections, so I need to check for clashes. The "t_" prefix on a key in the f section is a little odd, and I should keep the naming clear. I still need to look at what happens to existing ini files that lack these keys. A test should confirm both defaults land in the right sections and that getValueByKey returns them.